Several helper methods in the shared visual element base carry short names that say nothing, such as Cpg, Hy, Ctf, Caa and Bo. Their doc comments explain what each one does, but call sites like VisualElement's rectangle growing or the date-time colour setup cannot be read without jumping to the definitions. These helpers should get names that say what they do, and every caller should keep working as before.

Right now Cpg draws a button face. It builds a VisuPoint centre and hands the bounds, pressed state, rounding (which is !flat), mode and the masked colour to Commands.Drawer.DrawStatusSymbol. Hy unions the given rectangle with RegionToRect(region) and writes the result back into rect. Its kind argument is read by no line, as the summary says. None of this behaviour is the problem. The names are. I'm renaming Cpg to DrawButtonFace and Hy to IncludeRegionInRect. In the sibling files, Ctf becomes GetStyleColor and Caa becomes GetPaintedCaption. Bo becomes GetCaptionFromTexts. Bodies and signatures stay as they are, and so does the unused kind parameter on IncludeRegionInRect.

Because this is a rename, every call site has to move too. That covers VisualElement's Hy(1, ...) call and the Hy(2, ...) call in the image path. It covers the Caa calls for tooltip and caption text and the Ctf calls in the date-time Variant 8 colour code. Doc comments that name the old methods, like the one on Bo that mentions Caa, should be updated as well. Callers of Cpg and Bo still need finding across the project, and a full build confirms nothing refers to the old names. A test should check that IncludeRegionInRect still writes the merged corners back into rect.